The logging message inspector crashes on endpoints without sessions, such as BasicHttpBinding, because it assumes every channel has a session ID. Calls on those endpoints should still be logged, just with an empty session. Logging must not depend on the binding supporting sessions.

In AfterReceiveRequest the inspector builds its log entry from the service instance's type name, the channel's session ID, the local address and the operation name taken from the Action. It currently calls objChannel.SessionId.ToString(). The comment there already admits that SessionId is null on sessionless bindings, so that call throws a NullReferenceException. SessionId is already a string, so ToString adds nothing. I can assign it directly, and when it is null the formatted log line probably just shows nothing where the session goes. I prefer that to inventing a placeholder like "none", because an empty field is simple and any reader can still spot it. I also need to fix the comment so it describes the new behaviour instead of the old requirement for a session-capable binding.

A test should push a SOAP 1.1 DemoFault request through a fake IClientChannel whose SessionId is null. Its LocalAddress should be an endpoint address. The test captures Console output and checks that the line reads "CwlbDemoService->->http://localhost:4731/DemoService.DemoFault", with the session segment empty between the arrows.